The Kraid hitbox and ledge types, and the shared enemy hitbox rectangle, cannot be extended from another source file. Any second declaration fails to compile as a duplicate. These types should accept members defined elsewhere, for example generated code, without any change to current behaviour.

Today `KraidMouthHitboxes`, `KraidMouthHitboxDefinitions` and the `KraidMouthCollisionEdges` record struct are ordinary single declarations. The same holds for `EnemyHitboxRectangle`, `KraidNailState` and `KraidNailLedge` in other files. A second declaration of any of them, hand-written or generated, is rejected as a duplicate type. The need is to let other files add members or interface implementations to these types. Extension methods don't cover that: they can't add static data, nested members or interfaces. Wrapper types would spread indirection through callers like `Resolve`, which indexes `KraidMouthHitboxDefinitions.Rectangles`. Marking each declaration partial is the smallest fix, and it doesn't change what the existing code does.

There are a few rules to watch. In `readonly partial record struct`, `partial` must sit directly before `record`. Only one part may carry the positional parameter list. Every part must agree on accessibility, and the public `KraidNailState` must stay `sealed`. Other types that probably need the same treatment still need a look. A test should confirm the build succeeds and that `Resolve` still returns the same rectangles.